When a jar is hit, the life bar does not animate. It jumps straight to the new value and never slides down from the old one, so players cannot see the loss happen. The bar should visibly move from the old life to the new over a short period, then fade out. The test should follow that timing.

Right now life_bar's setup sets time to 0.5f. Because Update's t_factor gives 0 once time is at or below 0.5, the bar shows lf_to from the very first update and the slide from lf_from never plays. I want a 1 s total instead. Update's t_factor then moves the bar from lf_from to lf_to in the first 0.5 s, holds lf_to, and fades in the last 0.25 s. Changing this starting value is the simplest fix because it reuses the thresholds Update already has.

The jar test in RunDecorationTests has to change with it. It checked the final scale 2/3 after one frame, which only passed because the bar used to jump there at once. Now it should wait several frames for the interpolation to finish, so frames(6) before checking life_rest's scale. The 3 frames after that should still catch txt partly faded, with alpha between 0.1 and 0.9, but I should confirm that against the frame timing. I'm also lowering the player distance threshold from 50 to 45, probably so the jar is still reachable with the longer wait.